A few manifest and offload screens do not show or do what the user expects. When a saved manifest is reopened, the Origin, Destination and Mode of transport pickers on its tab should show the saved values. After pressing Reset on the manifest page and adding a consignment again, the grid should list only that consignment, with no stale or duplicate rows. Offloading by manifest number should mark as offloaded ("OFF") only the consignments that belong to that manifest and leave all others as they are. Each case needs a test so it stays fixed.

The origin and destination description setters on the manifest view model start with an early return on null. A comment explains why: a picker that reloads its items pushes null, and raising a change for that would make the picker jump to its first item. The next check, `if (value != null)`, already keeps null from being stored. So the early return only adds one thing: it stops whatever the rest of the setter does when the value is null. That is probably also what stops a reopened manifest from showing its saved values in the pickers. The picker's reload null never gets its notification, so the binding has no prompt to push the real value back. I plan to drop the early return from both setters. The stored field still ignores null, because the existing guard stays. I still need to look at what the rest of each setter does with null, such as the notification and the code-lookup path, to be sure no lookup runs on it. The picker-resets-to-first-item problem may also need handling in the picker setup, which I need to look at.

Checking the view model properties alone is not enough. `reopened.origindesc` can already be correct while the picker shows something else. So the reopen test should read each picker's `SelectedItem`. To do that I want a small recursive helper that walks `LogicalChildren` from the tab content and finds a `Picker` by `ClassId`. Then the test asserts "New Delhi", "Mumbai" and "Road" for Origin, Destination and Modeoftransport. This depends on those pickers carrying those ClassIds, and I need to confirm that in the page markup.

For Reset, the test should press the toolbar item named "Reset". Then it sets origin, destination, mode and the same consignment number again, and adds the consignment. The `grdData` grid must then list exactly that one consignment number. This checks two things: Reset clears the grid's source, and adding again gives one row, not two. If it fails, the fix belongs in the Reset command or in how the grid's `ItemsSource` is rebuilt, and I need to check both.

For offload, the edge case is that consignments from another manifest must not be touched. The test builds three consignments and saves two manifests. It attaches the first two consignments to the first manifest and the third to the second manifest. It then saves an offload against the first manifest's number with a remark. After that, the status codes read through `GetConsignmentRecords` should be OFF, OFF and BI. This checks the right manifest's children are selected, and it also fails if the update has too wide a filter. The test should also assert the success alert text, built from `Constants.Msg_Saved_Success`, so a silent failure cannot pass.

All of this runs under `HeadlessPlatform.Run` with the existing login and tab helpers. No extra setup should be needed beyond the service calls that seed the manifests and their children.